In the branch master form, answering Yes to "save before moving" saves the record but then refuses the move. The save also does not reliably get told whether the row is new, edited or deleted. A successful save should let the move go ahead and should record the right row state.

When there are pending changes and the user picks Yes, the routine calls uiMstBranc_SaveMaster with objTblMstBranch and MasterState. It sets result to SaveSuccess and shows "Data Saved", but OutputValue, which is probably the flag the routine returns to allow the move, is never set to True. After a good save the record stays where it is. MasterState is also never taken from the current row before the call in this path, so the save may get a stale or default state. I read tbl_MstBranch_Temp.Rows(0).RowState into MasterState just before saving. That has to happen before AcceptChanges, which would reset the state. I set OutputValue to True only after the save succeeds, so an exception still leaves the move refused.

The same flaw appears in the sibling master forms, so I'm giving them the same pattern. I read the state from the temp table rather than the changes copy to match them. Rows(0) assumes the temp table holds a row whenever objTblMstBranch is not Nothing; that probably holds, but it needs a look. Tests should pin down three things. Yes plus a successful save allows the move. A failed save keeps it blocked. An added or modified row passes the matching state.